Creating a new BBS post can store the wrong creation time or latest-reply time, or fail outright, depending on the server's regional settings. Both timestamps should be written in one fixed, unambiguous form, so that posts insert reliably on any machine.

InsertMain builds its insert statement with string.Format. It passes main.CreateDate and main.LatestReplyDate straight in as quoted values. Formatting a DateTime that way uses the current culture's default pattern, so the literal the database receives depends on the machine's locale. Some cultures put the day before the month. Others use their own separators or AM/PM markers. The database may then read a date wrongly or reject the statement, and the same code can behave differently on two servers.

I'll format both values explicitly as "yyyy-MM-dd HH:mm:ss" before they go into the string. That pattern is widely parsed the same way regardless of server settings, and it keeps to the existing string-built style without reworking SqlHelper. Seconds precision is kept, but milliseconds are dropped. That should be fine for post timestamps. Other insert and update methods that format dates the same way probably need the same treatment and still need a look. A test should run the insert under a day-first culture such as en-GB and check that the stored dates match the model's values.